The lock-free queue can lose or mangle items when several producers and consumers run at once. Dequeue hands the old dummy node back to the object pool. Another thread may still hold that node, and when the node is reused that thread's stale compare-and-swap can succeed. Under heavier concurrency the queue must keep every item, and keep each producer's items in order.

Today LockFreeQueue's dequeue clears the old dummy node and calls pool.Release(first). Release resets the node (Item and Next go back to null) and pushes it onto the ConcurrentStack free list when fewer than capacity nodes are held. A later Acquire can hand that same object out again as a fresh tail node. Meanwhile a thread that read the old node as head or tail may still hold the reference, and its compare on Next or head can now match a recycled object. That is the classic ABA problem. A concurrent enqueue or dequeue can then link into the wrong place or skip items.

I could tag the references with a version counter. A simpler fix is to never recycle a node. The garbage collector won't free an object while any thread still references it, so the reference identity stays unique. So Release goes, along with the capacity field, the capacity check and FreeCount, which only served recycling. The pool then hands out preallocated nodes first and then new ones from its factory. Reset still swaps in a fresh stack, filled when preallocate is set. The class comments need to say this, and the queue's comment should explain why the node is no longer returned.

The pool test that asserted reuse has to go. The queue stress test should be heavier, with four producers and four long-running consumers and a time bound so a hang fails instead of stalling. It should pin down that every value arrives exactly once and that each producer's values stay in order within each consumer. It should also keep the check that Reset empties the count.